The code that loads existing portal actions into the identifier lookup has leftover clutter. A row counter is incremented but never read, each element is cast by hand inside the loop, and the log writer is built with a fully qualified name. This is a cleanup to make the code easier to read. Behaviour must not change.

Right now the loop over currentActions.ChildElements declares each item as GenericElement, then casts it to ResultObject on the next line. It also bumps rowNumber on every pass, but nothing ever reads rowNumber. I can have the foreach declare ResultObject directly. C# inserts the same cast, so a non-ResultObject element still throws an InvalidCastException just as the explicit cast does now. Then rowNumber and its increment can go. I'm keeping the null check and the TotalResultsReturned check, along with the guard on result.ChildElements and the Add into actionsByIdentifier, so duplicates still throw as before.

Separately, the StreamWriter for the log file uses System.IO fully qualified. Shortening it to StreamWriter only compiles if a System.IO using directive exists, which probably it does, but I still need to check. A test should confirm that the lookup fills with the same identifier-to-Id pairs, and that log output still appends to the same file.